The node tree view and the common tree-data-grid view build their SVG icons from the `Avalonia.Svg` types. The project is moving to the Skia-backed SVG package, so these icons should load through that package, and imports that are no longer needed should be dropped so the views build cleanly.

At present, `LoadSvgImage` in the node tree view builds an `Avalonia.Svg.SvgImage` whose source comes from `Avalonia.Svg.SvgSource.Load(path, AssetsBaseUri)`. `CommonTreeDataGridView.LoadSvg` does the same thing with `SvgBaseUri`. The grid view already imports `Avalonia.Svg.Skia`, so the Skia flavour is the one the project is settling on. Keeping both namespaces probably invites ambiguous-type errors, and it would break outright if the non-Skia package is removed.

The fix is to fully qualify these calls to `Avalonia.Svg.Skia.SvgImage` and `Avalonia.Svg.Skia.SvgSource.Load`, with the same path and base URI as now. That is better than relying on a using directive, because explicit names cannot be resolved to the wrong package. I am also dropping `elvezo.Core` and `elvezo.Helper.Themes` from the node tree view, and the unused usings in the grid view, but the build has to confirm that nothing still needs them. Other callers of the old types still need a look. A check should confirm that the node tree icons still render from asset paths once the change is in.